Once the app passes its start-up check, the activation screen can stay up instead of giving way to the main screen. Any PAD connection status change that happens while settings are loading is also missed, so the connection indicator can be wrong from the start. The main screen should reliably appear, and PAD status should be tracked from the first connection attempt.

The start-up sequence imports calibration, runs Load_Settings, configures the gauges and chart, then calls ScreenControl(Screens.Main) and New_Brake. Only after that does it subscribe to BraketesterController events, PADConnectionStatusChanged among them. Load_Settings probably points the controller at the PAD's IP and port and starts connecting. If so, a status change raised during that call goes to no handler. A refused connection, as when nothing listens on the configured port, would then never reach the UI. I'll move the PADConnectionStatusChanged subscription to just before Load_Settings. The other handlers can stay where they are.

ScreenControl(Screens.Main) seems to switch between screens inside the main view rather than between the activation and main containers. So I'll hide ViewActivation and make ViewMain visible explicitly just before calling it. A test should check that ViewActivation is gone and ViewMain is shown after start-up completes. It should also check that a PAD connection failure at start-up shows up in the status display.